The end-to-end test that joins the Lobby room only checks that the room's user list was asked for. It does not check that the list comes back. It also runs with the player alone in the room, so nothing confirms that other users already present reach the client, or that the join happens without an error popup. A gimmick content change pushed by the world is not covered either. The test should join a room where two others already stand. It should check that all three users arrive with the right names and that no error popup appears. It should also check that a pushed gimmick change makes the client fetch the room's gimmick list, again without errors.

Right now the join test waits until `IWClient.Instance.inRoom` is true and `WebApiServer.Received` holds a "room/user_list" request. That proves only that the request went out. The world holds just the player, user 78, so the response handling never sees more than one entry. Any error popup that the join's later setup might raise would go unnoticed too, because the test never looks for `ErrorPopup`. The later setup is where users get resolved into `RoomInfoManager.Instance.joinUserList`.

To put others in the room, I need extra world clients. `NetTests.Peer` is already a raw world client, but it always logs in as a fixed `UserId`. I'll give its constructor an optional `userId` that defaults to that constant, so existing callers keep user 900. Both `WorldServer.Allow` and the login record will use the given id. That is smaller than writing a second peer type. In the test I add two accounts to `WebApiServer.Accounts`, Aki as 79/"usr_79" and Mio as 80/"usr_80", and connect a peer for each before `RoomManager.Join`. That way they are already standing in the world when the player arrives. The peers go in `using` declarations so they are disposed at the end of the test. The teardown currently removes only the "usr_78" account, so it must also remove "usr_79" and "usr_80". Otherwise later tests would see stale accounts.

The wait condition becomes `inRoom` together with `joinUserList.Count == 3`. That means the user list response was received and parsed. I then check the sorted uuids against "usr_78", "usr_79" and "usr_80". I also check that `GetRoomUserinfo("usr_80").name` is "Mio", which shows the names come from the web API accounts and not only from the world ids. Last, I assert that no `ErrorPopup` exists, since a failed lookup of an unknown user would probably surface as a popup and not as a thrown error.

For gimmicks, I push a world message with `WorldServer.PushWorldMessage(1, 6, "{}")` after the voice chat checks. I'm assuming type 6 is the gimmick content change on world 1. The client should answer by calling "gimmick_content/list". Earlier steps may already have fetched that list, so I count existing requests first and wait for the count to rise, not just for any request to exist. I then run a few more frames so the response gets handled, and check again that no `ErrorPopup` appeared. The existing `Assert.Empty(EngineLoop.Errors)` stays at the end and now covers this step as well.

Edge cases: the peers must be connected before the join, or the world's user set at join time would hold only the player. Some of the new checks may fail at first, for example if unknown users or an empty gimmick payload produce a popup or a count other than three. If so, the client code handling those responses probably needs fixing. That has to be confirmed by running the test.

In the end the test pins down that a join reports every present user with the right identity and name, without an error popup, and that a gimmick change triggers a fresh gimmick list fetch that is handled without errors.